Several behaviours in this boss-fight file are off. The mob spawn rotation is meant to cycle through Skully, Hogrider, Dracula and chest groups, but after the chest group it jumps back to Hogrider, so Skully mobs appear only in the first round. The yeetus throw in this fight spawns the wrong snowball prefab. The bat circle's spawn call also needs to match the updated bat-spawning helper. Long fights should keep the full variety of mobs.

The snap-driven mob spawner switches on _mobSpawn. Case 0 is Skully, 1 Hogrider, 2 Dracula and 3 the chests. Case 3 sets _mobSpawn to 1, and the comment above the switch describes that as deliberate: Skully mobs spawn only on the first round. That contradicts the rotation the comment itself lists, and it makes later rounds thinner. The fix is to reset to 0 in case 3 so the cycle closes, and to drop the comment lines that describe the old skip. I'm leaving the _nextNumberOfSnaps and _previousNumberOfSnaps bookkeeping alone. A test should drive four spawn rounds and check that the fifth runs case 0 again.

In the else branch of the snowball throw, the code instantiates yeetusSnowball. This fight should use matriarch_yeetusSnowball, which is presumably a field that already exists. Initialize is still called the same way with the house position at y 0.5 and _yeetusTargetIsHouse, so the new prefab probably needs a YeetusSnowball component, and I still need to check that. SpawnDraculasBats in GameControllerBehaviour is gaining another boolean parameter. The BatCircle loop passes false for it, and other callers probably need the same look. A test could assert that a spawned snowball comes from the matriarch prefab and that BatCircle still spawns a bat every second.